Profile and signature uploads are accepted whatever the file is. A file such as page.html gets written into wwwroot/Images and keeps the extension the client gave it. Every create and update path for users and fleet records should refuse an upload that is not an image and report it as a bad argument. Updating a user who does not exist should fail clearly with "User not found", not part-way through.

In this update method, the saved file name is a new Guid plus Path.GetExtension of the client's FileName. The image and the signature are written to wwwroot/Images without any check on what the file is. Before that, the lookup in user_creations by user_id and roles may return null, and the method just carries on. It probably saves files for a user who does not exist and then hits a null reference further down. I'll throw KeyNotFoundException("User not found") right after the lookup, so nothing is written to disk first.

I could add an extension check inline at each site. But the same Guid-plus-extension pattern appears in several services, so one helper, GetImageExtension, fits better. It takes the IFormFile, throws ArgumentException when the file is not an image, and returns the extension to use. I'll use it for both profile_Image and profile_signature here and at every sibling site. Where it should live and how it decides what counts as an image still needs a look. One sibling service copies profile_Image where it means profile_signature, so I'll fix that at the same time. Tests should upload page.html as the image, then as the signature, on each create and update path and expect ArgumentException.